Several shared constants in ClusterConstants carry misspelled names, such as exeExtenstion, logExtenstion, pinExtenstion and mcsPortParemter. A few local names are also misleading. Every caller repeats these typos, which makes the code harder to search and easy to get wrong. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, ServiceProgram builds the service executable path from installPath, "bin\\", winClusterSvcName and ClusterConstants.exeExtenstion. removeLogFiles builds the log file name from winClusterSvcName plus logExtenstion. The values are fine; only the identifiers are misspelled. The same misspellings appear across the solution, in the logging setup, the CSV config, the WMI agent flags and the console argument builder. So the rename has to be done in ClusterConstants itself and in every caller, or the build breaks. I'm renaming the constants rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for one value.

While I'm at it I'll fix nearby names that mislead: netBinIP becomes netBindIP, and dealingFileLine becomes fileLine. NetBindIP on the server settings probably needs the same rename wherever it is defined. The strings produced must not change. A test should check that the service exe path, the log file names, the pin file name and the port argument text are all the same as before.